The experiment tests check that no next video-analysis trial exists once the last trial is active, but never check what happens if "select next trial" is called anyway. The active trial should stay on the last one and not move, wrap around or throw.

The existing test drives the experiment to its final trial, whose video is c.avi. It then asserts that IsThereANextTrialForMeasurementType(MeasurementType.VideoAnalysis) returns false. That covers the query but not the command. The UI has a next-trial button, and the main-window tests now click btnNextTrial, so SelectNextTrialForMeasurementType can probably be reached in states where the query says there is nothing left. A bad implementation could wrap to the first trial, go past the end of the list, or clear the active trial, and no current assertion would catch that.

I am adding the check to this same test, right after the false assertion. The state is already set up there, and the two facts are two sides of one contract. The test should call SelectNextTrialForMeasurementType for video analysis and assert that the active trial's video file is still c.avi, which also means the call does not throw. I am not asserting on the event list after the call, because whether the call fires events is not decided by anything I can point to.